The editor only treats sharing as ongoing while documents are being handed to an outputter. Once an output is actually running, it reports that nothing is in progress, so callers that check for ongoing sharing can act as if the output were idle. Sharing should count as ongoing for as long as an output is running.

Right now EditorShareManager.IsSharingOngoing returns true only while _sharesInProgress is above zero. That counter tracks the hand-off of documents to an outputter. After the hand-off the outputter keeps working, and the manager has no view of that. The outputter reports its running state through SharingStateViewModel.OutputInProgress, so the manager should read that flag and keep its own counter too. I will take the view model as a new constructor argument, store it next to the other dependencies, and OR its flag into IsSharingOngoing.

I am keeping the counter rather than relying on the flag alone, because the hand-off window may come before the outputter raises OutputInProgress. I null-guard the view model so a missing instance behaves as before. Every call site that constructs EditorShareManager needs updating to pass the view model. That probably means a composition root and test setups, and I still need to check them. Tests should cover three cases: the flag set with the counter at zero reports ongoing, neither set reports idle, and a null view model reports idle.